When a share is set up with password-protected access, granting NTFS folder permissions fails if the account name contains spaces. The grant is misread, so only share permissions end up applied. Folder permissions need to be set correctly for any valid account name.

Right now the icacls call builds its arguments by wrapping the folder in Q but pasting the account name in raw before ":(OI)(CI)M" or "RX". A Windows user name like "John Smith" or a computer-qualified name containing a space gets split into separate arguments. icacls then returns non-zero, and the code falls into the branch that logs that NTFS permission setting failed and only share permissions apply. The Everyone case uses the SID "*S-1-1-0", which has no spaces, so it doesn't break.

The fix is to pass the account through Q as well, the same helper already used for the folder. The quotes then close before the ":(OI)(CI)" suffix, so icacls still parses the whole thing as one argument. I only apply Q in the usePw branch, because the SID needs no quoting. A test should check that an account containing a space produces a single grant argument and that icacls succeeds.